The code generator has several defects that break or weaken generated output. The Java type mapping emits C# type names such as "decimal", "Guid", "object", "ushort", "uint" and "ulong", which do not compile as Java. The C# mapping turns SByte into byte, so negative values do not fit. A provider with no outExtensionName writes files with a null extension. When the configured helper fails to load, the message in the log is overwritten as soon as a generation run finishes. Generator instance caching also creates a new instance on every call. Java types should be valid Java, SByte should stay signed, the default extension should apply when none is configured, and a helper load failure should remain in the run's log.

Today DbTypeToJava returns C# spellings for decimal, Guid, object and the unsigned types, and CSHelper maps SByte to byte. For Java I want BigDecimal, UUID and Object. Java has no unsigned types, so each one goes to the next wider signed type: int for UInt16, long for UInt32, BigInteger for UInt64. The doc comment should say that the template imports BigDecimal, BigInteger and UUID. That claim probably still needs checking against the Java template. Adding new Java types is not the goal. Making the generated names compile is.

In SimpleGenerator, Init assigns p["outExtensionName"] without a check. A missing key therefore overwrites the ".cs" default with null, and I will guard that assignment. When a helper fails to load, the catch block appends ex.Message to LogInfo, but GeneratePreviewCode and the code-generation run then assign log.ToString() to LogInfo, which erases the message. I will clear LogInfo at the start of each run and append the run log at the end. Because Helper is probably created lazily on first access inside the run, the failure message is written after the reset and survives. Clearing LogInfo at the start also keeps logs from piling up across runs. In Generator.GetInstance, gener is a fresh local, so the null check always passes. I will reread the cache inside the lock to fix that.

The tests should pin down several things. After a preview run on the "nohelper" provider, LogInfo should contain both "No.Such.Helper" and "Generate Done!", and Helper should still be a CSHelper. The "blank" provider should keep ".cs" as its extension. SByte should map to "sbyte". Decimal, Guid, Object and UInt32 should map to BigDecimal, UUID, Object and long.